When a player taps the revenge button, the fight that follows does not show the right opponent data. The library's "mcharacter" entry keeps whatever was stored before the revenge, so the opponent can appear as the wrong character. The "result" and "result2" entries are read from keys that differ from the ones the fight buttons use, so the fight screen probably gets empty or wrong values. Revenge fights should fill the library the same way normal fights do, so the screen they lead to behaves the same.

Right now the revenge button's coroutine splits the server reply on ';' and copies fields from the first chunk into the Main Library's strings. It sets "mname", "mlevel", "mrare", "mcoinswinnable" and the rest, but it never sets "mcharacter". A comment even says the library keeps the stale value. For the two log entries it fills "result" from "result:" and "result2" from "result2:". Another comment notes that the fight buttons read "datetime:" for that slot.

The bug comes from that mismatch. Whatever screen reads these library keys after a fight was probably written against what the fight buttons store. The opponent's character comes from "mcharacter", so after a revenge it shows whoever was last fought or the default. The result slots hold whatever "result:" returns. If the server sends "datetime:" in the same reply format, "result:" probably matches nothing, and the slot ends up empty or wrong.

The fix is to mirror the fight buttons rather than rename things downstream. I could change the consumers to read different keys for revenge, but that splits one code path into two for the same data. So I read "mcharacter:" into "mcharacter", and take "result" and "result2" from "datetime:" and "datetime2:". The library key names stay as they are, because other code already reads "result" and "result2". I replace the two comments with one note that matches the fight buttons. I leave alone the comment that a "no energy" reply is not special-cased. That behavior is a separate concern, and I should not change it quietly here.

Some edge cases need a check. GetDataValue matches by prefix, so "datetime:" must not pick up "datetime2:". The colon and the field order probably keep them apart, but I should confirm how GetDataValue finds the key. I also need to confirm that the revenge endpoint actually sends "mcharacter:" and the "datetime" fields. If it does not, these reads come back empty, which is no better than now. I should also check what value "mcharacter" needs for sprite loading. The character sheets load "Images/" plus the name, so an empty or odd value would leave a missing sprite.

For tests, I would feed the parser a sample revenge reply containing mcharacter, datetime and datetime2. Then I assert that "mcharacter", "result" and "result2" hold those values. I would also check that "result" does not get the datetime2 value. Finally, a fight followed by a revenge should show the revenge opponent's character and not the previous one.